The PLC driver has the same response-reading loop written out twice: once in the digital input read and once in the word read. Each copy reads from the network stream until the expected reply length arrives, stops early when the status byte shows an error, and throws if the connection closes. Any fix to this logic now has to be made in two places, and the copies can drift apart. Behaviour should stay exactly as it is, but the read logic should live in one place so both paths stay consistent.

Two methods read a PLC reply. The input path reads into resp until n reaches DATA_OFFSET + DIbits.ByteCount. The word path reads until n reaches resplen, which is DATA_OFFSET + word_count * 2. Both keep looping while fewer than 5 bytes are in, or while resp[4] is still zero, so an error status ends the read early. Both throw an IOException naming the PLC when ns.Read returns 0. Apart from the buffer and the target length, the loops are identical.

I'll move the loop into a private helper that takes the buffer and the target length and returns the byte count. Each caller then becomes one line and passes its own length. I'm not folding the buffer allocation into the helper. The word path allocates resplen + 64, and the input path sets up resp earlier, so the buffer has to stay with the caller. I'm also not merging this with the existing header-check method. That method already requires at least 5 bytes and a zero byte 4, and the early stop is exactly what lets it see a short error reply and throw.

Edge cases I need to keep as they are. The length passed as the read count must be length - n so the loop never overruns the target. The check of buf[4] must only happen once at least 5 bytes are in. Callers still log and validate only the first n bytes. A test should cover a reply split over several reads, a reply with a nonzero status byte that stops short, and a stream closing mid-reply, which should throw with the same message.